When another device asks, over the direct peer connection, to see this computer's printers or to print something, nothing on this side answers. The agent's printing component already knows the printers, the user's choice and how to print, but it is not wired to the peer sessions, so the request goes nowhere. Printer queries and print requests arriving from a peer should be answered in that same session, each print request should still respect the plan and the update state, and file offers for printing should be dropped visibly rather than silently.

Today ImpressaoDoAgente holds a ServicoDeImpressao that can already list printers for a peer (Consultar) and carry out a print (Imprimir). The relay builds it and hooks AoMudarEscolha, but the peer sessions carrying print traffic have no handler. I'll have the class implement IAtendenteDeImpressao so the relay can pass it to _sessoesDeImpressao.AtenderCom. The relay will also set AdmitirPedido per request from PortaoDoPlano.Negado and PortaoDaAtualizacao.RemotoBloqueado, the same way file requests are gated. That keeps the gating in the relay, not in the printing class.

In AoChegarControle, a Consultar action answers with ResponderImpressoras using the session's Par and a short tag taken from the first eight characters of the transferId. Any other action goes to Servico.Imprimir, and its Estado, Erro, JobId and Motivo come back through ResponderEstado, keyed by the control's PrintId. Printing and printer enumeration can block, and these callbacks probably run while frames are being read, so I push the work onto Task.Run. I fire and forget rather than make the interface async, which keeps the session's reader from waiting on the print spooler. The downside is that an exception inside that task is not observed here, so the service or the session's reply methods need to turn failures into a state reply. I still need to check that.

There is no code yet that writes an offered file to disk. AoChegarOferta only logs through an optional registrar callback, which I keep as a new field. Tests should pin three things: a Consultar control yields exactly one printer reply for that transferId, a print control yields a state reply with the service's fields under the same PrintId, and an offer leaves the service untouched while calling the registrar once.